A failed service answer can carry an exception that has a numeric exception code but no code type. Such a failure should reach callers of the XML answer parser as a server exception that keeps the HTTP status and the server's friendly message, and a test should guard this.

Only a test file changes, so I am pinning down the parser's current behaviour rather than altering it. The neighbouring test already checks that a denied answer becomes an AccessDeniedException, so the mapping is probably driven by the exception's code information. What remains unchecked is the half-filled case: a LightWeightException wrapping an InvalidOperationException with ExceptionCode set to 7 and no code type. I want that to end up as a ServerException rather than something more specific or an unhandled crash. I still need to check how ServiceAnswerXmlParser branches on the code and code type.

The test builds a ServiceAnswer<string> with OperationSuccessfull false, status InternalServerError and the message "Vertrag gesperrt". It then parses the answer through the existing Answer helper. It asserts that a ServerException is thrown, that its HttpStatusCode is InternalServerError, and that its FriendlyMessage equals the service message, so both the status and the text survive the trip through the parser.